The battle tutorial's test only checks that the first line, "Zombies are coming! Tap the screen to shoot them.", appears somewhere on screen, and that the tutorial passes through fade-in, waiting-for-tap and next-wave and is saved as complete. Nothing checks how its pages appear. They are meant to come one at a time: the first rises alone, and each next page comes only after the previous one has risen (taps speed this up). The texts should come in the guide table's order. Without such a check, pages that pile up, get skipped or come out of order would go unnoticed.

The test today runs one loop of at most 60 iterations. For the first 15 it waits 0.1, then it taps at 320,480 and waits 0.2. It records each new sub-step of GuideBattle, and at iteration 15 it looks for the first line in Program.Show(). That screen dump tells me a text is present. It cannot tell me how many pages are up at once or in what order they came. The final checks on the step sequence and on Saved.Complete are sound, and I keep them.

I want to read the pages themselves. I'll add a small Pages() helper. It finds every TutorialExtensionGuideBattleTextObjectController, orders them by their text controller's y position, highest first, and returns their texts. Rising pages put the oldest on top, so that order is the order of arrival. For the expected texts I take tut002 through tut009 from GuideDataTable rather than hard-coding eight strings. Only the first line stays literal, because the old test already pinned it.

The timing is split into phases. A wait of 0.5 catches the fade-in step. A further wait of 2 should leave exactly one page up, the first line. After that, each "tap, wait 1" may add at most one new page. I allow zero, since a tap may only speed up a rise, and the InRange 0..1 check is the real "one at a time" assertion. I find new pages by text difference, so this assumes the eight texts are distinct. The loop stops at 8 pages or 12 taps, and a second loop of at most 20 tap-and-wait rounds drives the tutorial into NextWave and finishes it. Both loops are bounded, so a stall fails on the assertions instead of hanging the run.

The scene setup probably needs adjusting too. Its comment says the heroes' 3D models stand before a perspective camera, so the ScenePlay hero camera should be perspective. Camera() will return the camera it builds so the caller can turn orthographic off. I still need to check whether this affects where the page texts end up. The test should pin down four things: one page on screen after the first rise, at most one new page per tap, all eight texts in table order, and the steps FadeIn, WaitingTap, NextWave ending in a saved completion.